Two behaviours of the stub should be covered by tests. First, a /clean:"folder" switch should remove its folder even when it is the first argument and other arguments such as -open and a file name follow. Second, the app and component control files should still load when XML comments appear among their component or package entries. A comment must not stop loading or be taken as an entry. Both can happen in real use, and either failing would leave folders behind or break updates. The test suite should cover both.

The existing tests exercise policy switches such as Policy_DisableDIPUSTwoTurnsTheUpdateCheckOff, but nothing pins down how CommonUtil.PreProcessCmdline treats a /clean switch that comes before other arguments. Nothing covers XmlUtil.LoadAppXml or XmlUtil.LoadXml when an XML comment sits among the child elements. Code that walks child nodes could easily treat a comment node as an entry or reject it, so I want tests that would catch that. The ImgUtil stub gets the same command-line test, since it probably shares that path.

For the command line, I create a sibling folder next to _machine.Install and pass the quoted /clean argument first, then -open and report.sbk. Then I assert the folder no longer exists. The quotes around the path matter because they show the value is unquoted before use. For the control files, I write a minimal dipus_app_ctrl with a comment before the sbkup entry. I assert that loading succeeds and that components holds exactly one entry with id ComponentID.Sbkup. Single() fails if the comment is counted as an entry.

The component file has a comment, then sbkup, then aspose. I expect the package names as aspose followed by sbkup, not in file order. That probably matches how LoadXml orders packages, but I should check this before relying on it. If the result turns out to be order-independent, a set comparison would be the sturdier assertion. The test's main job is to show the comment is neither counted nor fatal.